The sprite behavior code checks and sets states with bare integers such as IsInState(1, 1). A reader cannot tell what state 1 means without looking at the state definitions. The checks should say which state they mean by name, so the logic is readable and less error-prone. Behavior must stay the same. The same cleanup should also fix small typos in the comments.

In BotEnergySource's update, three branches choose the behavior with IsInState(0, 0), IsInState(1, 1) and IsInState(2, 2). The first sets DoGenerate = 1. The second looks for an Enemies collision, and the third looks for a Water collision. Nothing in the code ties those numbers to meanings. The same pattern shows up in BotBomber, in the walker's Right/Left switching, and in the sprite that fills m_SpriteStates. I want each check to use a named member of the sprite's State enum, cast to int: Always, OnCollision and OnSplash. IsInState and SwitchToState take ints, so the cast keeps their signatures unchanged. The header comment also has "emergy", which should read "energy".

The main risk is a wrong mapping. Each enum value has to equal the integer it replaces, or the behavior changes without any error. I will probably need to check this enum, and each sprite's other enums, against the order of its state definitions. I should also look for other literal state numbers in the rest of the project. A simple test would put a BotEnergySource in each state and confirm that it still generates in Always, still targets Enemies on collision, and still targets Water on splash.